The fiscal-calendar entity in SYMETRO.Entities reaches the database date limits through a doubled `Cache.Cache.DBMinDate` / `Cache.Cache.DBMaxDate` path. That qualified path no longer matches how the rest of the entities reach the shared cache, which they now call as plain `Cache`, for example `Cache.WildcardAny` and `Cache.UserInterfaceLabel`. The calendar's fiscal year, start date and end date should take their bounds from the same cache as everything else, so the entity builds and keeps the same year and date limits.

The calendar entity in SYMETRO.Entities declares three bounded attributes from the database date limits. `fiscalYear` is an `IntegerAttribute` running from the year of DBMinDate to the year of DBMaxDate. `startDate` and `endDate` are `DateAttribute`s ranging from DBMinDate to DBMaxDate. All three currently read those limits as `Cache.Cache.DBMinDate` and `Cache.Cache.DBMaxDate`. The other entities that move with this work use `Cache` directly, for example the concession active-status list calls `Cache.WildcardAny` and `Cache.UserInterfaceLabel`. So the cache is probably now reached as `Cache` from this namespace, and the doubled qualifier either fails to resolve or points at the wrong thing.

The fix is only to drop the extra qualifier in those three field initialisers. I keep the bounds the same: year limits taken from `.Year` of each date, and dates passed straight through. `noOfPeriods` (1 to 18) and `fiscalDescription` (0 to 32) do not touch the cache and stay as they are. A `using` alias or a re-exported property would also make the old path work, but it would keep two ways of naming one thing, and the neighbouring entities have already settled on the short form. I still need to search the rest of the project for any remaining `Cache.Cache.` references. A test should build the entity and check three things: a year at the DBMinDate and DBMaxDate years is accepted, a year one outside either end is rejected, and dates at the exact DBMinDate and DBMaxDate are accepted.